The animation actors still refer to the Talretec control library and parameter-set module. Those names no longer match the Hnc.Controls and HncParameterSetModule assemblies the project now builds against, so these actors break the build. They should compile against the Hnc namespaces and types. Every actor must keep sending exactly the same parameter sets, item ids and values as it does today.

Right now this animation actor imports Talretec.Controls. It casts the sender to Talretec.Controls.Widgets.List and builds TalretecParameterSetModule.TalretecParameterSet objects. One of those, with id 12337, reads the selected shape's animation property. The other, with id 707, carries the effect id in item 16384 and a 0 in item 16385, and is handed to frame.ExecuteSetAction before being disposed. The underlying types are the same ones, now published under the Hnc names. So the fix is a straight rename: swap the using directive, the fully qualified List cast, and the parameter-set type and module names. I'll also rename the local TalretecPSA to HncPSA so it stays consistent. I'm not adding an alias or a shim that keeps the old names alive, because the point is to stop depending on the Talretec namespaces altogether.

The numeric ids, the SetUInt calls, the early false returns when the list is null or has no Id, and the dispose-then-return ordering all stay exactly as they are. The sibling animation actors, the ink actors and the user catalog actor need the same rename. In a few files, Talretec imports that nothing uses can probably just be dropped rather than renamed. There is no behaviour to test beyond the build succeeding. A check that the 707 set still goes out with items 16384 and 16385 would catch any slip in the rename.